On the emergency sequence zone pattern screen, the user cannot see what the linked sequence sound does in each phase. Phases that the sound never reaches can still be edited, and so can the "same as phase n" copy buttons that write into them. For each of the three phases, the screen should show the event message's type (alert or evacuation, in the usual colours), the message in the same numbered form the sound pattern screen uses, and the phase time or "continuous". Only the phases the sound actually reaches should be editable, and none should be editable when the data is read-only.

Today this screen decides which controls of a phase are usable by looking at the linked sound's phase times in a few scattered places. The control output combo is enabled when `PtnEMSeqSound.get_PhaseTime(0)` or `get_PhaseTime(1)` is non-zero, and a loop breaks at the first zero time. Nothing shows the sound's per-phase message, type or time. The phase group boxes and the `btnP1toP2`/`btnP2toP3` buttons do not follow the sound as a whole. That is why a user can fill in zone, AO and pattern data for a phase that never plays.

The rule I want comes from how the sound data is laid out. `PtnEMSeqZone.Sound` is a 1-based link, with 0 meaning no sound, into `CurrentDatas.SM.Pattern.EMSeqSound`. The sound has up to two phase times and three event messages. A time of 0 means the phase before it runs on without end, so every later phase is unreachable. The third phase has no time of its own and always runs on. I'll put this in one display routine that runs through the three phases. A "still in use" flag starts true only when a sound is linked. Each phase's labels are cleared and its group box is enabled when the flag holds and `CurrentDatas.ReadOnly` is false. If the phase is in use, I fill its labels and then clear the flag when its time is 0. The copy buttons then just follow the enabled state of their target group, `grpPhase2` and `grpPhase3`. The alternative is patching each existing `get_PhaseTime` check to also touch the group boxes, which would spread the same rule across more places. One pass with a carried flag keeps the rule in a single spot.

For the labels, I look up the message in `CurrentDatas.SM.Config.EvMsg` only when the 1-based number is above 0 and no greater than `EvMsg.Count`. Otherwise the type and message stay blank and the colour goes back to `m_ColorNone`. I format the text as "{0:d3}: {1}" so it matches the list on the sound pattern screen. The type text comes from `Language.Current.SMUnit.get_cmbEvList(1)` for `Alart` and `get_cmbEvList(2)` for `Evacuation`, with `m_ColorAlart` and `m_ColorEvac`. A time of 0, which is always the case for the last phase, shows `Language.Current.EMSound.cmbContinue.Text`. Any other time shows the number. I still need to call this from wherever the selected zone number or its sound link changes. It takes `cmbNum.SelectedIndex` and falls back to 0 when nothing is selected.

Alongside this, the data classes probably gain indexers, and I'm moving this file onto them. `get_PhaseTime(n)` becomes `PtnEMSeqSound[n]`. `get_CtrlOutput`/`set_CtrlOutput` become `PtnEMSeqZone[n]`, including in the two copy handlers and the combo change handler. `Msg.get_DlgMsg(12)` becomes `Msg[12]`. The sound pattern screen, the failure pattern screen and the zone pattern screen get the same treatment. None of these lines should change behaviour; they are straight renames.

Edge cases: no sound linked disables all three phases and leaves the labels blank. A first time of 0 leaves only phase 1 usable. A second time of 0 leaves phases 1 and 2 usable. Read-only mode still fills in the text but disables every group and both copy buttons. The sound index itself is not range-checked against `EMSeqSound`, so I'm relying on the stored link being valid, and that still needs a look.

A test should pin down four things. First, which groups and copy buttons are enabled for each combination of the two times, with and without read-only. Second, that an out-of-range or zero event number leaves blank labels with the none colour. Third, the "001: text" message format. Fourth, that phase 3 always shows the continuous text.